The app has no single way to tell whether it is running on a desktop or laptop, a tablet, or a phone. Code that adapts layout to the device has to guess. We want one shared answer based on whether the system is mobile and on the size of the main screen.

The shared statics hold the current OperatingSystem, set during PreStartup, and WJOperatingSystem.Current is also available. The ScreenType enum only knows Phone, SmallTablet and BigTablet, so it cannot describe a computer at all. I add a Computer member and a plain Tablet member, plus a TABLET alias for the same value. Then a static method on the shared class can give the classification. It uses the stored OperatingSystem when PreStartup has set it, and falls back to WJOperatingSystem.Current when it has not, so calling it early still works.

The rule is that any system not definitely mobile counts as a computer. IsDefinitelyMobile is the existing, conservative test, so an uncertain system leans toward Computer. Only for mobile systems do I read Screen.MainScreen.InchesDiagonal. A diagonal of 7 inches or more is a tablet, and anything under that is a phone. I return the new Tablet member rather than splitting into SmallTablet and BigTablet, because the request only needs the three kinds.

Tests should pin the boundary: exactly 7 inches gives Tablet, and just under 7 gives Phone. A non-mobile system should give Computer whatever its screen size.